Every type in the error hierarchy (Error, the ContextError variants, DuplicateKeyError and others) writes its own record-style equality by hand: an object Equals, a sealed override of the base-typed Equals, and ==/!= operators. Adding a new error type means copying all of it correctly, and one missed override quietly weakens equality. I want these types to be real C# records, so that copying works with `with`, while keeping today's equality rules exactly as they are.

Right now ContextError<A, B, C> is a plain class that imitates a record. Equals(object) casts and forwards to the typed Equals. A sealed override of Equals(ContextError?) goes back through Equals(object), so a comparison made through the base type still checks all six key/value members. Hand-written == and != call Equals. Error, DuplicateKeyError and the four-value ContextError carry the same pattern. If a subclass forgets the sealed base override, comparing through Error only looks at EqualityContract. Turning the types into records lets the compiler generate exactly these members. A record can only inherit from a record, so Error and every derived error type must switch together, including files I have not opened yet. The hand-written Equals(object) and operators have to go because they would collide with what the compiler generates, and the sealed base-typed override is generated too.

I keep the typed virtual Equals, the GetHashCode overrides, EqualityContract and the protected copy constructors. I still need to confirm that the derived EqualityContract declarations are protected overrides as records require. Error.cw can then default to `this with { }`, which goes through the copy constructor. Records also generate ToString, so I need to check whether printed text still comes from Format. Tests should pin down four things: equality through an Error-typed reference compares all members, three- and four-value forms never compare equal, == and != behave as before including with null, and cw returns an equal but distinct instance.